Two call entries whose class path, project path or calling sequence file path differ only in letter case do not behave as the same item in hash-based collections. Paths on Windows are case-insensitive, so such entries should count as the same item and produce the same hash code.

Right now GetHashCode mixes the hash codes of ClassPath, PathInProject and CallingSequenceFilePath using string.GetHashCode, which is case-sensitive. The equality check for this type probably compares those paths without regard to case, since they are file-system and project paths. If so, two instances can be Equal yet hash differently, and that breaks the hashing contract: dictionaries and hash sets would treat them as different keys or fail to dedupe them. I plan to hash those three strings with StringComparer.OrdinalIgnoreCase, which needs a `using System`. I keep the existing null-to-zero handling, and I leave CallType, CallingStepId and the base hash as they are, since an ID is not a path.

I still need to confirm that Equals uses an ordinal ignore-case comparison for exactly these three fields. If it uses a culture-aware comparison instead, the two methods should be changed to match. A test should build two instances that differ only in the casing of each path and check that Equals is true and the hash codes match. It should also cover null paths.